A few names in this file say nothing about what they hold. The payroll and costing code builds its saved row in a list called `combinedView`, the quote-order test keeps the frozen order total in `sealed1`, and the quote-line branch calls its quantity `qq`. There is also a `using` directive that looks unused, and `Put` has a redundant cast. Anyone editing the quote, order or payroll rules has to work out these names before changing anything. The code should read plainly while behaving exactly as it does now, including saving, reloading and the existing self-tests.

`Make` turns a form's raw strings into the values stored for one table row. After its `need` and `num` helpers, it declares `var combinedView=v.ToList();`. The payroll branch (case 3) and the costing branch (case 4) reassign that list, append their computed columns (net pay; unit cost, price and profit), and return it as an array. The name suggests a UI view, but the list is simply the stored row without its ID. I will call it `stored`. That matches how `Put` uses the result: it puts the ID in front and writes the whole thing into `ItemArray`. The rename is mechanical. Every reference sits inside `Make`, so the variable's scope and the top-level initialisation stay as they are.

In case 5, the quote line, the quantity is called `qq`. The doubled name is unclear, but it is not needed to avoid a clash. Case 4 declares its own `q` inside a braced block, and case 5 is also wrapped in braces, so a second `q` lives in a separate scope and compiles. Calling it `q` matches case 4, where the same idea already has that name. I have to keep the `q<=0` check and the `Vnd(q*N(v[4],false))` net computation exactly as they are.

In `TestQuoteOrder`, `sealed1` holds the order total captured before the quote line is repriced. The test then checks that the total has not moved, both right away and after `Save()` and `LoadData()`. The name is probably a workaround for the `sealed` keyword, and it does not say what is being checked. `frozenTotal` matches the comment just above it, which talks about the "frozen order". Both the in-memory assertion and the post-reload assertion must use the new name.

In `Put`, `new object[]{id}.Concat(v.Cast<object>())` does not need the cast. `v` is a `string[]`, and with generic covariance an `IEnumerable<string>` is accepted where `Concat<object>` expects `IEnumerable<object>`. The result is still an `object[]` holding the same strings in the same order. Nothing changes for `Rows.Add` or `ItemArray`. I would rather remove the cast than build the array by hand, because the one-line form stays readable.

The `System.ComponentModel` directive looks unused. Nothing I am touching depends on it. Before removing it, I still need to build the project to confirm that no other code in the file needs a type from that namespace, such as a `BindingList` or a component attribute. If the build fails, the directive stays.

None of this should change behaviour, so the existing self-tests are the check. `TestQuoteOrder` already pins the important numbers. Building from a rejected quote leaves no order. BG1's first order totals 210000 and has two lines. Asking again returns the same row. After the price of line A changes, the quote total becomes 274000 while the order keeps both its total and its copied item name "A". BG2's order comes to 22000. Two orders and three lines survive the save and reload. I will rerun that test together with the payroll and costing paths through `Put`. The payroll path must still reject negative net pay and duplicate months. The costing path must still round unit cost to two decimals and take the ceiling for a blank price.